In the Live Report sample, pressing the design-master button opens the designer, but after the designer closes, the viewer does not show the saved template. The viewer should reflect the edited report immediately, so users see their design changes without reloading the sample.

The Live Report sample's designMasterButton opens a designer on the master template. Once the designer closes, the SamplesCenterReportViewer in that sample probably keeps showing the document it had before. It most likely never reloads or re-renders from the template the designer saved. That is the gap: a user edits the title, closes the designer, and still sees the old report. The fix belongs in the sample control's click handler. After the designer dialog returns, it should rebuild the viewer's Source from the saved template. I need to check whether the save goes to a file or to an in-memory object, and pick up the new content from wherever it actually lands.

For the test, I follow the existing helpers. StartMainForm, then select the "Live Report" node in reportList and take the hosted control from hostPanel. OnDialog changes the title to "Designed live report" while the designer is open. After the button's PerformClick, I assert that the viewer's Source.Document shows that text. This pins down both that the designer's save is honored and that the viewer refreshes after the designer closes, not before.